The normal-operation form has some confusing code. In the part that links each channel to its transceiver by shared id tokens, the variable names are swapped: the array built from the transceiver id is called the channel split, and the reverse. The pulse, bandwidth, sample interval and power lookups are full of casts that look needed but probably are not. One region label names an interface that does not match what the block now implements. Please tidy these up so the code reads correctly, with no change in what users see or in the parameters sent.

The matching code does two things. It splits `t.id` into a local called `idChannelSplit` and `c.id` into one called `idTransceiverSplit`. Judging by the surrounding comment about linking channels to transceivers, `t` is the transceiver and `c` the channel, so those names are backwards. The outer loop walks the array named for the channel and the inner loop the one named for the transceiver. A match is a token that is equal on both sides and at least eight characters long. Anyone reading this has to untangle the names before trusting the logic, so I want each name to match the id it comes from.

I will name the split of `t.id` `idTransceiverSplit` and the split of `c.id` `idChannelSplit`. I will keep the outer loop on the transceiver tokens and the inner loop on the channel tokens, which is the same iteration order as now, only correctly labelled. The check `s1 == s2 && s1.Length >= 8` is symmetric, so which side is outer does not change whether a pair counts as a match. The "last transceiver wins" rule depends on the enclosing loop over transceivers, and I am not touching that, so it stays as is. I will not add an early break or restructure the search. That would be a behaviour decision, and this is meant to be a rename.

The casts are the second clean-up. Each combo box row is built as pulse duration in microseconds, sample interval in microseconds and bandwidth in hertz, and every element is cast with `(double)` first. The same happens when the selected index is stored into `c.pulseDuration`, `c.bandWidth`, `c.sampleInterval` and `c.power`. Before removing them I need to check the element types of `pulseDurationList`, `sampleIntervalList`, `bandWidthList` and `powerList`. If they are typed as double, the casts do nothing and can go. If they hold boxed objects, removing the cast breaks the build. If the element type is float, removing the cast before the multiply by 1000000 changes the arithmetic to single precision, which could shift a rounded microsecond value. If that is the case I keep the casts.

The same three-line row construction appears in three branches. It is tempting to pull it into a helper, but I will keep it inline for now. The aim is to remove noise without moving logic, and the microsecond format string should stay exactly as it is: "256us  |  32us  |  2425Hz" with two spaces around each bar.

The region header currently names `IPresentation1FormTemplate`. I will relabel it to `IFormControl`, the interface this block appears to implement now. It still needs a look at the class declaration to confirm that name, because a wrong region label is exactly what I am trying to remove. Nothing else in the file should need to change. The calls to `parameterServer.SetParameterByTime_r` still send `c.pulseDuration` and `c.power` under the same "/PulseLength" and "/TransmitPower" keys.

For tests, the combo box text for a known channel must be identical before and after, including rounding of values like 0.000256 s to 256us. Applying a selection must still set `c.pulseDuration`, `c.bandWidth`, `c.sampleInterval` and `c.power` from the chosen row. On the matching side, a shared token of eight or more characters must still link a channel to its transceiver. A shared shorter token must not, and when several transceivers match, the last one must still be chosen.